Several methods across the game scripts carry numbered names that say nothing about what they do: the ammo pre-population steps, the wall-generation stages, the per-frame helpers in the camera and player scripts, and the three HUD animation callbacks. The ammo code also hard-codes three fire classes, and the pre-population loops cover only the first 12 fire types. These values silently go stale when the enums grow. I want each of these methods named for its actual job, and the ammo counts taken from the enums, so that new fire types or classes are pre-populated without anyone editing magic numbers.

In AmmoManager, `InitializePlayerAmmo`, `InitializeEnemyAmmo` and the prefab table setup all set `nFireClasses = 3`. The three light, medium and heavy pre-population methods are called `PrePopulate1`, `PrePopulate2` and `PrePopulate3`, and each loops `i` from 0 to 12 over fire types, instantiating 128 bullets per type. `PrePopulate4` only builds scatter pellets. So the names hide which class each step handles, and the 12 is a guess about how many fire types exist. I plan to size the arrays with `(int)FireClass.Count` and loop to `(int)FireType.Count`. That relies on `Count` being the last member of both enums, which I need to confirm. I will name the methods after the class they fill: Light, Medium, Heavy and Pellets.

Looping to `FireType.Count` instead of 12 changes behaviour if the enum has more than 12 entries. Every type up to that bound then gets 128 instances per class. This means `GetBulletPrefab` must return a usable prefab for each of them, and loading may take longer. `playerAmmoPrefabs` is still sized with a hard-coded `nFireTypes = 41`, so `FireType.Count` must not exceed 41, or the lookups will index past the array. I am leaving 41 alone for now, but it probably wants the same treatment, and it needs a check. The enemy side keeps `EnemyFireType.SuperShot` as its bound.

These methods are public, so their callers must change too. LevelInstantiateScript drives the pre-population one stage at a time in stages 11 to 14, and it also calls the wall-generation stages. LevelBase holds `GenerateWallGameObjects1/2/3`. I will rename them to say what they build: walls on floors, one column of walls for a given x (it still returns true at the board edge), and hangar doors. CameraScript and PlayerScript each have their own `Update2`. Giving them distinct names, `UpdateScreens` and `UpdateShip`, stops them looking related. In HUDScript, the three `AnimationFinished` callbacks each hide one text object, so I will name them after that object: ammo note, health note and random text. The delegate passed at every `PlayAnimation` call site must follow.

A rename is checked mostly by the compiler, but any string-based or Inspector wiring to the old names would break silently, so I will search for those. For tests, map generation should still pass through every `createMapStage` in order and end with `mapGenerated` set. Pre-population should create pooled bullets for every fire type and class without an index exception. The array dimensions should equal the enum counts.